The order services under Consumer.Services.V20.Pedidos have built up many using directives that nothing in the file references any more. These include old settings, rules, fidelity-service, VendaHub parameter and CarnesProduzidas namespaces. They clutter the header, hide the real dependencies and couple the file to projects it does not need. The header should list only the namespaces actually in use, and behaviour must not change.

This service's header imports Consumer.Db.CommonSettings, CALVONO.Consumer.Data.Entities.Auxs, Consumer.Logic.Rules, Consumer.Logic.V20.Services.Fidelidade, the VendaHub.Parameters namespace and Consumer.ServiceAbstractions.Data.CarnesProduzidas. As far as I can tell, none of their types are referenced in the body any more. Probably they were left behind when logic moved or was refactored. The fidelity types the class works with appear to come from the Promocoes.FidelidadeModels and Promocoes abstractions, which stay. I am trimming directives rather than introducing aliases, because there is no sign of a name clash in this file. Other files in the same namespace get aliases, in most cases without dropping any imports.

The risk is that an extension method or a type resolved only through one of these namespaces, so the compiler is the real check. The build must succeed with no new errors. After that, the existing tests for this service should pass unchanged. No new test is needed because the IL should be identical. Sibling files in Pedidos and Financas get the same cleanup at the same time.